The CPU currently grabs by pressing defend for one frame and then adding attack while defend is held. The keyboard's grab macro presses attack and defend together, and the tests now grab the same way. The CPU's grab should use that same input, so all three agree on what a grab is.

In CPUMoves, the grab entry in CPUMovesetData has three inputs. The first presses defend alone. At atFrame 1 it presses defend and attack together. At atFrame 24 everything is released. The comment above it describes the grab as "defend, then attack while defend is held". The test changes point to pressing attack and defend in the same frame as the way to grab. The keyboard's D macro does this, and the ComputerController tests no longer spend a defend-only frame before pressing both. The CPU is the one place still using the older two-step sequence.

I'll make the grab's first input press defend and attack together, keep the release at frame 24, and rewrite the comment to say it matches the grab macro. The ground and air attack entries stay as they are. The tests exercise grabs through the keyboard and the pad, not through the CPU moveset, so something that pins this down would need to check that a CPU choosing "grab" holds the other fighter. It is probably worth checking that a single combined press still gives the fighter a frame or two to reach the grab state, as the pad test does over its 4 frames.